The stock-posting code for sales order positions passes values to set_Prop with explicit (object) casts, for example when StockPosID is reset to zero, when it is set from the stock session position's PosID, and when SalesOrder, SalesPos and SessionPos are filled into the event parameters. The casts add noise and make the calls harder to read next to the plain calls just beside them. The wanted outcome is cleaner code that stores exactly the same values and keys and raises the same events. Behaviour must not change.

In this routine, every set_Prop call that stores the stock position or the event parameters wraps its value in an explicit (object) cast. This happens where StockPosID is cleared to 0 after the old movement is removed, where it is cleared again after bRemovePositionDirect succeeds, and where it is set from oStockSessionPos.oProperties.get_lProp("PosID"). The same casts appear on the SalesOrder, SalesPos and SessionPos entries placed in oParams before SysEvents.gbRaiseBeforeEventObject. Nearby calls such as dynamicObject.set_Prop("MovementType", ...) pass their value without any cast and compile fine. That suggests set_Prop takes an object-typed value, so the casts are redundant.

My plan is to drop the casts and leave every key, value and condition as it is. I am not introducing typed setters or a helper for StockPosID. That would mean touching other files and reaching well beyond a readability cleanup.

The one subtle point is overload resolution. If set_Prop has typed overloads, for int or long for instance, removing the cast could send a literal 0 or a long PosID to a different overload. That overload might convert or store the value differently. So I still need to look at the DynamicObject and member type signatures before I trust that nothing changes. If there is only a single object overload, the values box exactly as before and the stored types stay the same: an int for the literal 0 and whatever get_lProp returns for PosID. For the object parameters oSalesOrder, oSalesPos and oStockSessionPos, reference types convert to object without any boxing, so nothing changes for them.

No other code should need to change. A test should confirm three things after saving a sales position. StockPosID is still 0 once the movement is removed or the quantity is zeroed. It still matches the session position's PosID when a booking is written. The SavePositionStock before-event handlers still receive the same SalesOrder, SalesPos and SessionPos objects.